Logging in with an account and password against the AAA port fails for passwords that contain characters with meaning in a URL, such as '#' or '/'. The client puts the account and password into the request path as they are. A '#' cuts the path off at that point. A '/' splits the password into extra segments. Either way the server never sees the password the user typed. Any password a user can enter in the login panel should reach the server intact, as one path segment it can decode. A test should guard this through the real login panel.

Right now the login request builds its Uri with string.Format into "http://{host}:{port}/{account}/{password}", and loginAccount and loginPassword go in raw. When that string is parsed as a Uri, '#' starts the fragment, so everything after it is dropped from the request line. A '/' inside the password creates a new segment. '%', '?' and spaces cause similar trouble. The server reads two decoded path segments, so it gets either a truncated password or a path with a different shape.

The fix is to escape each part before it goes into the format string, using Uri.EscapeDataString on both the account and the password. That encodes reserved characters like '/', '#' and '?' as well. I considered escaping the whole assembled string, or using Uri.EscapeUriString. Both leave '/' and '#' alone, which is exactly the problem, so per-component escaping is the right level. The account gets the same treatment because it goes through the same path and has the same issue. Building the Uri from the already-escaped string should keep the percent-encoding as it is. I should still confirm that the Uri constructor doesn't unescape "%2F" back into a slash on this runtime. The test is what will catch that.

The test should drive the real flow rather than call the request code directly. It creates a Core object with Main, ClientVersion and a disabled LoginCharacter. It loads the Login bundle, disables LoginGUIBehaviour so no notice fetch happens, and sets the LoginEnterPanel to DistType.Lab. It fills Input_Account and Input_Password, gives it a server entry whose AAAPort points at a loopback TcpListener, and clicks Button_Login.

The listener accepts the connection and reads the request line. The test splits the target on '/' and URL-decodes each piece. It then expects exactly "", "reader" and "pa#ss/w0rd". That checks both that the password stays in one segment and that it decodes back to the original. A bounded wait keeps a failure from hanging the run, and the finally block deactivates the panel and stops the listener.